Some names in the level-solution code don't say what the variables hold. In the pipe solver's zig-zag selection, a local called `mostWarty` is really just the first zig-zag candidate found. Similar unclear names turn up in the mosaic solver and the pipe editor state. The logic should stay exactly as it is, but the names should read clearly so future maintainers aren't misled.

GetZigZagElement goes through the candidates and keeps the first one that forms a zig-zag. A candidate forms a zig-zag when the last move ran along one axis and this candidate sits in line with the empty cell on the other axis. If a second match turns up, the method returns one of the two at random through MathUtil.randomBool. If there is only one match, it returns that one. If there is none, it returns null. The local `mostWarty` suggests a ranking of some kind, but nothing is ranked. It only holds the first match. I'm renaming it to `firstZigzagElement` everywhere it appears, including in the Russian comment on the else branch. The behaviour has to stay the same: same conditions, the same early return on the second match, and the same null when nothing matches.

The same cleanup applies in the other places. In the mosaic solver, an index called `width` becomes `randomIndex`. In the editor state, a loop variable becomes `elementInfo`, the redundant Transform casts go away, and the `EditorPuzzleElement` alias is dropped. Since none of this changes behaviour, a test only needs to confirm the same outcomes. A single zig-zag candidate is returned, two candidates each come back, and no candidates gives null.